Every effect control (Puff, Squish, Pulsate, the grow, color and move effects, and others) re-declares identical ViewState-backed Setup, Finish and RunMode properties. The copies drift in style and comments while doing the same thing. The shared behaviour should be defined once so all effects behave the same and new effects do not need the boilerplate.

Each effect class overrides Setup and Finish as strings stored under the "Setup" and "Finish" ViewState keys. Each also overrides RunMode, stored under "RunMode", which falls back to EffectRunMode.UseDefault when nothing is stored. Setup and Finish carry DefaultValue(null) and Browsable(false); RunMode carries neither. The copies differ only in form. Some use "?? null", which adds nothing, some use a ternary, and Pulsate uses a plain cast. All of them return null for an unset string. I want one implementation in the shared effect base, not seven or more near-duplicates.

The plan is to drop these overrides from every effect, this grow effect included. For that to compile and behave the same, the base class probably has to turn the abstract or virtual members into concrete implementations. Those must keep the same ViewState keys, the UseDefault fallback and the designer attributes, so saved state and property grids are unaffected. Effects that are not visible to me still need a look for leftover overrides. A test should pin down that an unset Setup and Finish read null, that an unset RunMode reads UseDefault, and that assigned values round-trip for each effect type.